Items taken from the shop as previews cannot be bought or placed on the board. Entering edit mode on a preview opens the ordinary edit view, as if the item were already on the board. Trying to add it does nothing. A preview should get a buy panel instead. Buying should put it on the board at the square and turn it was given. It should use a copy from the player's board storage if there is one, otherwise charge the item's price. The attempt should be refused, with nothing changed, when the square is taken or the player cannot afford it.

Right now `Cell.AddItem` always returns false, on the assumption that every cell comes from the board's data. `IsPlacedInWorld` only checks that `CellInfo` is set and the cell is not removed. A shop preview built by `BoardCellFactory` carries a message too, so it counts as placed. In edit mode it therefore gets the `ItemEditViewController`, whose confirm and cancel only commit or reset a position. Nothing in that path lets it be bought.

The real difference between a preview and a board cell is that the preview has no cell id yet. So I make `IsPlacedInWorld` also require `CellId != 0`. That single test then drives both decisions. `DidEnterCellEditMode` presents an `ItemMoveViewController` for anything not placed, and the edit view otherwise. The new view also needs the rotate-complete notification the edit view gets. Leaving edit mode has to dismiss whichever of the two views is open.

`AddItem` refuses in several cases. It refuses a cell already placed, a removed preview, one whose item is not an `AppItemMessage`, and one on an invalid square. These checks run before any spending, so a refusal costs the player nothing. If `BoardStorageManager` holds the item, it takes one copy. Otherwise it spends `CurrencyCost` in `CostCurrency` through `CurrencyManager`. If either step fails it returns false and touches nothing else. How the buy panel then offers the missing currency, probably via the item's `OutOfCurrency`, still needs a look.

On success, the preview's own `BaseCell` gets a new cell id: one more than the largest key in `SharedBoard`'s cells, or 1 on an empty board thanks to `DefaultIfEmpty`. It also gets its square and pending orientation. An add-cell change event queues these for the server, with a flag saying whether the item came from storage. I keep the existing preview object rather than building a fresh cell. `BoardManager.AddCell` writes it into the board data, names and registers it through the shared setup, and announces it. The player keeps the object they were dragging. And because the cell is registered under its new id, a later data update should probably find it in the registry instead of creating a duplicate. `BoardManager` has to split `CreateCell`'s setup so both paths share it. `AppItemMessage` has to expose its price and currency as values, not only as a label.

Tests should pin down several things. A preview is not placed, and a board cell is. `AddItem` on a board cell returns false. With the item in storage, one copy is taken and no currency is spent. Without it, the price is spent in the right currency. The new id is max plus one. The queued event carries the square, orientation and storage flag. A short balance or a taken square returns false, leaves the cell id at 0 and queues no event.